Across the generated visualisation element code, every "is this reference set?" check compares against a sentinel with the meaningless name `Visuelembase.E.yd`, next to unrelated members of the same holder such as `E.ye`. Someone reading the combo and list control, the trace, or the alarm table code cannot tell that these are plain null checks, and it is easy to mistake one constant for another. These checks should compare against a clearly named null-object constant instead, with no change in behaviour: the same elements are drawn, checksummed and given input as before.

Throughout this control, every optional reference is guarded with `object.ReferenceEquals(x, __GlobVarAccess.Visuelembase.E.yd)`. This covers `lck`, `ngl.lcj`, `jko`, `hey`, `adv`, `ami`, `nhn`, `hez`, the row text holder `lyw[...].het` and `elementTexts.np`. The guards decide whether a sub-checksum is folded into `cs` through `VisuFctAddChecksum`, whether the popup direction is computed through `mrm`, whether the selection row is drawn, and whether `HandleInput` is forwarded to `ngl`. In every case `E.yd` acts as the "no object" value. The name says nothing about that, and it sits beside `E.ye`, which the paint code uses as an image colour. That closeness is exactly what makes the current spelling error-prone.

The fix I want is purely a rename at the use sites. Every comparison against `E.yd` in this file, and in the sibling files that share the pattern (the trace axis check, the other wincontrols element, and the alarm table update and paint paths), should point at `Visuelembase.Constants2.NullObject`. One option is to wrap each check in a helper predicate. I'm not doing that: the generated style here is uniform `ReferenceEquals` calls, and keeping that form means each edit is a one-token swap that is easy to review. The other option is to compare against a literal `null`. I'm rejecting that as well, because the code uses a shared sentinel reference rather than a language null, and whatever `sjr` and friends return when nothing is present is probably that sentinel.

That leads to the one thing that really has to hold. `Constants2.NullObject` must be the very same reference that `E.yd` is today, so that `ReferenceEquals` gives identical answers. I still need to confirm how `Constants2` is defined on `Visuelembase` and that it is initialised to, or aliases, the existing sentinel rather than a fresh object. If it were a distinct instance, every guard would flip to "present", and calls like `jko.bpq` or `hey.alb` would run on the placeholder. I'm leaving `E.ye` alone, since it is a colour value and not a null marker.

The operator shapes stay exactly as they are. Several conditions use the single `&`, which evaluates both sides: the `jko` and `nhi == 0` check in the checksum, the `kml & adv & amg.ud & amg.uc` check, and the `nhn.mnl & jko & ngl.ljl & !mry` input check. Others use `&&` or `||`. I'm not touching evaluation order in a rename, so the side effects stay where they are today. The alarm file also has `lac.sej != ...` and `== ...` comparisons written with operators instead of `ReferenceEquals`. Those get the same constant swap and keep their current operator form.

Beyond the files I'm editing, I need to search the whole project for any remaining `E.yd` used as a null marker, so that the two spellings don't end up coexisting. Comments that still mention "the E.yd reference", such as the one in the alarm sizing code, should be checked and reworded to match. Whether `E.yd` itself is kept for other callers is something to decide after that search.

For tests, the key property is equivalence. First, a unit check should assert that `Constants2.NullObject` and `E.yd` are the same reference. Then, for this control, the checksum for a configuration with `jko`, `lck` and the row-0 `het` unset should match the checksum for the same configuration with them set to the sentinel, and a case with them present should still add the per-column row-0 text for columns whose `lys` is set. In the alarm table, a data block equal to the sentinel should still skip drawing.